The shared base classes and helpers in the seldenix business and common libraries are getting descriptive names in place of the terse legacy ones. `reqr` becomes `RequirementForm`, `pprm` becomes `ProjectParamsPage`, the grid helper `list` becomes `GridPage`, and `SHtmlEnc` becomes `HtmlEncode`. The requirement-linking page (`reqr_link_reqr`) still refers to the old names, so it needs to move to the new ones along with the other pages. The page should render exactly as before: the same columns, headers, encoded links and outline tooltips. The aim is only to keep the code readable and buildable.

Right now `reqr_link_reqr` inherits from `seldenix.business.reqr`. It creates a grid helper as `New seldenix.common.list` and builds its columns through `listlib.WGAddColumn`. For the version and module headers it casts itself to `seldenix.business.pprm` and calls `ptVER_VALID()` and `ptMD_NAME()`. In the column callback it escapes the requirement code and outline with `utils.SHtmlEnc`.

The libraries are renaming these types and helpers to `RequirementForm`, `ProjectParamsPage`, `GridPage` and `HtmlEncode`, so each of these references has to follow. Other pages are doing the same thing: the checklist pages move to `CheckFormSetup` and `GridPage`, and the bug list moves to `ProjectParamsPage` and `HtmlEncode`. This page should match them.

I am keeping the `DirectCast(Me, ...)` form and only changing the target type to `ProjectParamsPage`. I could call `ptVER_VALID` directly on `Me`, and that would probably work if `RequirementForm` derives from `ProjectParamsPage`. But that is a behaviour-neutral rewrite I have not checked, and the other pages keep their casts too. The cast also depends on `Me` really being a `ProjectParamsPage` at runtime, which holds only if `RequirementForm` still sits under it in the hierarchy. I still need to confirm that. If it does not, the `DirectCast` will not compile.

The encoding changes need care. In the code cell, the field value passed to the encoder carries an `& ""` suffix, and that suffix stays as it is. In the outline cell, the tooltip holds the full encoded text. The visible text is `GetBrief` applied to the already-encoded string with a limit of 50, and the comment states that encoding happens before shortening. I am keeping that order. That means `HtmlEncode` must produce exactly what `SHtmlEnc` did, including which characters it escapes. Otherwise the brief could cut at a different point, or split an entity differently. I should look at the new helper to make sure it is a pure rename and not a switch to another encoder.

Some pieces do not change. `listlib` keeps its name, so every `listlib.WG*`, `giWGTRCount` and `goWGRecordSet` call stays put, provided `GridPage` exposes the same members. The `Imports seldenix.common` line stays. The comment in the checklist page is a reminder that the `.aspx` `Inherits` attribute must match the code-behind class. Since this page's class name does not change, its markup probably needs no edit. Still, I should search the markup and any other code for the old names `reqr`, `pprm`, `list` and `SHtmlEnc`, so nothing keeps pointing at a type that no longer exists.

To check the result, I would load the requirement-link page with data that contains HTML-special characters in the code and in an outline longer than 50 characters. Then I compare the output before and after the change. The anchor text, the tooltip, the shortened brief, the paperclip icon when `attachfiles0` is positive, and the version and module column headers should all come out byte-for-byte the same. A compile of the whole solution should also catch any stale reference to the old names.